Opening a DFU firmware package from a file Uri fails when the path has spaces or other characters that get escaped in a Uri. It should open any valid local zip. A manifest that parses to nothing should also be handled cleanly instead of crashing with a null reference.

The Uri constructor of DFUZipStream hands pathToZip.AbsolutePath to ZipFile.OpenRead. AbsolutePath is the escaped Uri path, so a space becomes %20 and the file system cannot find the file. LocalPath gives the real OS path. I also want to avoid holding the file open through a ZipArchive. So I read the whole file with File.ReadAllBytes into a MemoryStream and chain to the constructor that takes a stream. I still need to check that this constructor exists and builds the archive itself. Firmware packages are small, so buffering them in memory is fine.

In the manifest step, deserialization sits inside a try/catch that throws DFUZipStreamInvalidManifestException. Parsing can still succeed and leave temp null, for example on an empty or "null" document. Then temp.Valid throws. I add a null guard so such a manifest takes the same path as an invalid one. Tests should open a zip whose path contains a space, and load a package whose manifest deserializes to null.